The petty cash tests check the audit trail by running the same long query twice, inline in the assertions. Each copy looks up the entry's document number, filters app_log by it, takes the newest row and joins the chosen columns with "|". The modify test and the cancel test differ only in which columns they read. This repetition makes the assertions hard to read and easy to let drift apart. Both tests should state simply which audit fields they expect from the newest log row, and keep checking exactly what they check now.

Right now the modify-entry test and the cancel test each hold a full Browser.Db call. The query is "SELECT concat_ws('|', ...) FROM app_log WHERE apc_docno = $1 ORDER BY apl_id DESC LIMIT 1", and its parameter comes from Entry(slno, "pc_no"). Only the column list differs: apc_action, apc_reason, apc_before and apc_after in one test, and just apc_action and apc_reason in the other. The file already has a small shared helper, Entry, that wraps a single-column lookup on petty_cash. So the natural move is a matching shared helper that takes the slno and a column list and returns the joined newest audit row.

I pass the columns as a raw string that is spliced into the SELECT. Entry already does the same, and these are fixed test literals. A params array of column names would look tidier, but it adds ceremony for no gain. The document number still goes in as the $1 parameter, as before. Ordering by apl_id descending with LIMIT 1 stays, so each test still sees the row written by its own action. Note that concat_ws skips nulls. An absent before/after value therefore changes the joined shape. That behaviour is unchanged, but it is worth remembering when adding new assertions.

The tests need no new behaviour pinned down. The expected strings "M|wrong fare|PAYMENT D002 250.50|PAYMENT D002 300.00" and "C|duplicate" stay exactly as they are, which shows the refactor is behaviour-neutral. A separate simplification in the Browser form parsing, which picks the selected option value, goes alongside. It should be checked to confirm it still falls back to the first option when none is selected.